Every API call method in the client re-checks and assigns the shared HttpClient's BaseAddress before sending a request. The base address should be set once, when the shared client is created, so no call site has to repeat this.

Right now RegisterProductAsync and AuthenticateAsync in this file each start with a null check on Client.BaseAddress, and if it is null they assign a new absolute Uri built from ApiBaseAddress. The same line repeats in every method of the other client class (AuthenticateAsync, GetCompanyAsync, GetImportAsync, PostImportAsync, DeleteImportAsync, GetInvoiceAsync, PostInvoiceAsync). Setting a property on a shared HttpClient from inside request methods spreads one setup concern across many places. HttpClient probably refuses BaseAddress changes once it has sent a request, so keeping it in the call path is also fragile.

The lazy initializer that builds _client is the single place every caller goes through. I'll use an object initializer there to set BaseAddress from ApiBaseAddress. Then I'll drop the per-method guards in both files. One case to confirm is that ApiBaseAddress is already valid when the client is first built, because the address is now fixed at that moment. A test should check that the first call through any method sends its request to the configured base address.